Converting a System.Drawing.Bitmap to a WPF BitmapSource with ChangeBitmapToBitmapSource leaks a GDI handle on every call. Applications that convert images repeatedly eventually run out of GDI handles. The conversion should release the handle, keep working as before, and still return null on failure.

Right now ChangeBitmapToBitmapSource passes bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels without taking ownership. Because the handle is never stored, nothing can free it, so each call leaks one GDI object. The catch that turns any failure into null, including a null bmp, has to stay as it is.

I'll keep the handle in a local initialised to IntPtr.Zero and free it with DeleteObject in a finally block, only when it is non-zero. That covers the success path, a failure inside CreateBitmapSourceFromHBitmap, and a failure in GetHbitmap itself. Freeing it in the catch instead would miss the success path, so finally is the right place. DeleteObject has to be available as a gdi32 P/Invoke in this class, and I still need to confirm it is declared. A test should convert many bitmaps in a loop and check that the process GDI handle count stays flat, and that a null bitmap still gives null.